When the settings dialog runs under Mono and is closed with OK or Cancel, the calling window stays disabled and the user cannot interact with it. Closing the dialog should return control to the caller on Mono as it does on .NET, and the caller should still be able to read UpdateSetingID afterwards.

Right now both buttonCancel_Click and buttonOK_Click end by calling this.Hide(). The form is only hidden, not closed, so the caller can still read UpdateSetingID, which only OK sets from _settingRow.SettingID. The caller probably shows this form with ShowDialog. On .NET, hiding a modal form ends the modal loop. Mono seems to re-enable the owner only when the dialog ends by having its DialogResult set, so after Hide the caller stays locked.

The fix is to set DialogResult to Cancel in the cancel handler and to OK in the OK handler, in place of Hide. That is the standard way to end a modal dialog, and it still hides rather than disposes the form, so reading UpdateSetingID stays valid. I will update the cancel comment to explain this. The caller should still be checked for any reliance on the form being merely hidden. A test should confirm the caller is usable after either button, and that UpdateSetingID is set only after OK.